Several members used by the database management form, and by other tools, have unclear names that say nothing about what they do. These are the number check used to flag translated numbers, the option-position property on the file dialog, and the user-attribute count on components. Anyone reading the import, export and component-filter code has to look up each member to understand it. The wanted outcome is descriptive names for these members, used the same way everywhere they appear, including the documentation comment. Behaviour must not change, and every project that uses them must still build.

The form reads well except where it reaches into shared types through members with unclear names. CheckTranslatedNumbers and the cell-validation handler near the end of the form both call FTCompare._f4068_ on the first cell's text. When that call returns false for a non-empty string, they set the "~MessageDrawingWarningTranslatedNumbers" error text. Every UIFileDialog the form builds sets _f3c7f_ to OptionControlPosition.Bottom. The component filter that decides which objects count accepts Text objects only when attached_object is null and _f3a47_ is greater than 0. None of these names tell the reader what is being checked or set.

These members are being given descriptive names at their declarations: SkipComponentForComparison on FTCompare, PreviewControl on UIFileDialog, and UserAttributeCount on the component. Every call site then has to follow. In this form that covers the two FTCompare calls and four dialog setups. One of the dialog setups uses an object initializer, so its assignment sits inside the braces next to the _f3c7d_ block and is easy to miss. It also covers the single comparison in the component filter. The summary comment above CheckTranslatedNumbers names the FTCompare member in plain text. Nothing will flag a stale name there, so I update it by hand so the comment stays true.

I could add new, well-named members and leave the old ones in place as forwarding aliases. That would keep every other caller building without touching them. But it leaves two names for one thing, and the unclear one would keep spreading. A straight rename with all callers updated together is cleaner. The same members are used in other projects too: several FluidTools dialogs set the same dialog property, and FTCompare members are called in the GalriVia checking code as well. Those files have to change together with this one or the solution will not compile. I still need to search the rest of the solution for any remaining use of the old names, including reflection or string-based lookups. Those would not fail at build time.

I keep the scope narrow on purpose. Other unclear members on the same lines stay as they are in this pass, for example _f3c7e_, _f3c7d_, _f3c82_ and the _e16a_ and _e167_ object types. Renaming them means tracing their meaning first. Mixing that into this change would make it harder to check that nothing but names moved. The names I pick here also need to match the declarations exactly, including capitalization.

Behaviour has to be identical. The translated-number check still skips null and empty cells. It still marks only rows where the FTCompare call returns false, and it still stops quietly on any exception. The dialogs still place their option control at the bottom and keep their AddExtension, DefaultExt and InitialDirectory settings. The filter still uses a strict greater-than-zero test on the attribute count, so a Text object with no user attributes stays excluded.

For testing, a full solution build is the main guard, because a missed call site is a compile error. Beyond that, I'd pin down that CheckTranslatedNumbers sets the same error text on the same rows as before, given a grid with a mix of valid, invalid, empty and null first cells. I'd also check that the component filter includes an unattached Text object with one user attribute and excludes one with none. A quick manual open and save through each file dialog should confirm the option control still sits at the bottom.